When a search runs on a worker thread in the Attendance Records window, the progress panel, Stop button and status label can get updated from that thread instead of the window's own thread. Controls can end up tied to the wrong thread and repeated searches misbehave. These updates should always happen on the window's thread.

Today SetLabelbox, SetButtonEnable and SetPanelvisible ask the target control whether an invoke is needed, but then marshal through the form with Me.Invoke. A control whose handle is not yet created, such as a hidden progress panel, can answer False to InvokeRequired even when called from a worker thread. The setter then changes it right there, so its handle is probably created on the worker thread. After that, a later call that goes through Me.Invoke lands on the UI thread, asks the control again, gets True, and invokes again. That repeats without end, which would explain the stack overflow on tab 6 in frm_calculetor that its test worked around by reordering tabs. The fix is to ask the form, since the form is the object we invoke on and its handle exists while it is shown.

frm_calculetor has the same three setters and needs the same change. The tests should pin down three things. The progress panel shows and reports InvokeRequired False from the UI thread. The tabs run in plain order 0 to 6. Searching again on each tab gives the same grid, in this window and in frm_calculetor.